Two spots in the status/practice class use unclear local names. The method that renders the object as XML when no path is given builds its output in a builder called just `x`. The setter that fills `_Praktijken` from an enumerable loops with a variable named `Object`, which reads like the `System.Object` type. Both slow down anyone reading or changing this code. I want these locals renamed so their purpose is clear. Nothing may change in behaviour: the same XML text, the same list contents, and the same exception for a wrong element type.

The getter that takes a `Path` argument has a branch for an empty path. There it creates a `StringBuilder` named `x` and adds one element each for `CommunicatieStatus`, `StatusTekst`, `UitgebreideStatus`, `Beschrijving` and `GebruikteDatum`. A field that is null gets a self-closing tag. The text fields go through `SecurityElement.Escape`. The date goes through `XmlConvert.ToString` in local mode, and the method returns the builder's contents. The matching setter has a branch that resets `_Praktijken` to a new `ListCydetec_Tepo_Praktijk`. It then walks `Value`, cast to `IEnumerable`, with the loop variable typed as `BaseOBRIFENObject` and named `Object`, and casts each element to `Cydetec_Tepo_Praktijk` before adding it.

Neither spot has a functional problem. The problem is readability. A one-letter name for the builder hides that it is the XML being assembled. The name `Object` is worse. It is legal C#, but it matches the `System.Object` type name, so `(Cydetec_Tepo_Praktijk)Object` looks at first like a cast involving a type rather than a variable. I'll rename the builder to `xml` and the loop variable to `praktijk`, which says what each element is supposed to be.

I'm keeping this to a rename and nothing more. The code invites a broader cleanup, such as collapsing the repeated `"<" + "Name" + ">"` concatenations or pulling the null-or-element pattern into a helper. That would touch the exact output strings and widen what reviewers have to check. The same goes for retyping the loop variable to `Cydetec_Tepo_Praktijk`. That would move the cast into the foreach, and it is not the intent here. Both locals are scoped to their own branch, so no other code in this file or elsewhere should refer to them. I still need to check that neither new name clashes with a field, parameter or other local in its scope. `xml` and `praktijk` don't look like existing member names, but the compiler will confirm it.

The behaviour at the edges stays exactly as it is. A null field still renders as a self-closing tag. Escaping and date formatting are untouched. In the setter, a `Value` that isn't enumerable still fails on the `IEnumerable` cast. An element that isn't a `BaseOBRIFENObject` fails at the loop's implicit conversion. An element of the right base type but not a `Cydetec_Tepo_Praktijk` still throws on the explicit cast. In that case `_Praktijken` is still left partly filled, since it is replaced before the loop runs.

A test should pin down that the full rendering string is unchanged for two cases. One has all fields set, including text that needs escaping. The other has the nullable fields null, so the self-closing tags appear. A second test should set the practices through the path-based setter with a list of `Cydetec_Tepo_Praktijk` items and check the resulting list. It should also confirm that an element of the wrong type still throws an invalid cast exception.